When the M16 trigger is pulled while the gun can't fire, every blocking condition plays its own Locked click and restarts the pull-up animation. Several blockers at once, such as locked with no clip and empty, stack into overlapping clicks. A blocked pull should give exactly one click, as the other weapons' triggers should.

In m16_trigger, the blocked-press path is a run of independent if statements. One checks m16_lock.m16_locked, then m16_clip_script.m16_clip, then m16_bullets.Bullets_M16 == 0, then m16_panel_up_down_open_close.m16_panel_opened. Each one plays "m16_trigger_pull_up" on m16_anim and calls m16_sr1.PlayOneShot(Locked). PlayOneShot layers sounds, so every true condition adds another click on the same press. Chaining the checks with else if after the first one means only the first unmet condition runs. Because every branch has the same body, the order of the checks doesn't change what the player hears. I'm keeping the separate branches rather than merging them into one big OR. That keeps the change small and leaves room for different feedback per condition later.

The same stacking pattern exists in the t21, mp, awp, sp, uz and as triggers, so they all get the same treatment. The comments in uz and as that describe per-condition clicks need rewording to match. I still need to check that the else does not attach to the firing branch that follows. A test should block a press with several conditions at once and assert that PlayOneShot(Locked) runs exactly once.